The cpu number check in the PcdRdStatus calls never rejects anything. Values below 0 or above 7 pass straight through to the PCD request instead of failing early. An out-of-range cpu should raise the existing parameter error, "Invalid cpu number [0-7]", before anything is sent.

In both places that log "PcdRdStatus" and then validate the cpu argument, the guard reads cpu < 0 && cpu > 7. No integer can be both negative and greater than 7, so the condition is always false and the PcdException with ErrorCode.Param is unreachable. Whatever cpu the caller passes goes on to the rest of the method. The intent, shown by the message text "[0-7]", is clearly a range check. Joining the two bounds with a logical or makes it reject exactly the values outside 0 through 7. 0 and 7 stay valid because the comparisons are strict.

Both sites need the same fix, since the copy is identical. Other methods that check cpu this way probably carry the same mistake and still need a look. Tests should confirm that -1 and 8 throw PcdException with ErrorCode.Param for each overload. They should also confirm that 0 and 7 do not throw during validation.